The elevator sparks effect fires again every time something enters the trigger. Each entry queues another delayed particle start, so repeated or overlapping entries stack up duplicate sparks and broken sounds. The effect should start only once, on the first entry.

At present, OnTriggerEnter sets isColliding, and Update consumes that flag by clearing it and calling Invoke("InitiateParticles", 1.4f). Every fresh entry into the trigger therefore schedules another delayed InitiateParticles call. That covers a player stepping in and out, or several colliders touching the elevator. The result is duplicate particle bursts and probably repeated brokenClip playback. Nothing stops this, because clearing the flag only de-duplicates entries within a single frame.

I'll add a private isScheduled field. Update keeps consuming isColliding, but it only invokes when isScheduled is false, and it sets isScheduled afterwards. I could instead check IsInvoking("InitiateParticles"), but that would allow a second run once the first has fired, and I want strictly one. The public isColliding and its reset stay as they are, so anything else that sets it still works. A test should pin down that two separate trigger entries, in the same frame or later, lead to exactly one InitiateParticles call after the 1.4-second delay.